The Player's "show" command, given a name that matches no object, falls back to a lookup that creates a placeholder object. Inspecting the scene should find what code finds by that name and should never leave new objects behind. It should report the name as missing instead.

Today "show" resolves a plain name through Player.Object. That first searches Engine.All() for a matching name, including inactive objects, and then falls back to GameObject.Find. Probably GameObject.Find makes a placeholder when nothing matches, so shown is never null. The "missing" branch cannot fire, and every show of an unknown name adds an object. I'll give Object a make flag that defaults to true, so other callers keep the Find fallback. Show passes false and goes through Engine.Lookup, which probably returns null rather than creating anything. That call still needs a look. I'll use "is null" and ReferenceEquals in Held so the comparisons are plain reference checks and not an overloaded equality.

For tests, the harness needs a Show helper that captures Console output around Do. One test should show Savings and check that it reports it active with the same text the code sees. Another should show an unknown name twice and get "missing" both times, so the first call has not created something the second would then find.